When exporting with "move to origin" enabled, the computed offset is wrong: the combined bounding box always seems to include the world origin, so models far from it are not moved correctly. Also, exporting to a bare file name with no directory part fails while preparing the output folder. Both should just work.

In the MoveToOrigin branch I start from new BoundingBox() and union each object's box into it. A default-constructed Rhino BoundingBox is probably the valid zero box at (0,0,0), not an empty one, so the union always pulls in the origin. Geometry lying entirely at positive coordinates then gets a minimum of zero and a translation that is off. Starting from BoundingBox.Empty lets the first Union take that object's box as-is. If rhinoObjects is empty, the box stays empty, and what the translation does then still needs a look.

For the output directory, Path.GetDirectoryName returns an empty string for a plain file name, and Directory.CreateDirectory throws on that. The catch then reports it as a failure. I only create the directory when the name is non-empty. I considered resolving to a full path first, but skipping creation keeps the current relative-path behaviour. Tests should check the translation for objects offset from the origin and an export to a file name with no directory.